The timed-gold cooldown ring on the game panel fills up again whenever the timed-gold value is refreshed, even when that gold is already due. A player who can collect right away still sees a full timer. The ring should stay empty when nothing is left to wait for.

Several other table behaviours also need tests that hold them in place:
- The jackpot label should roll down to the remaining pool in steps, not jump straight to it.
- When a pet is given at the table, it should appear, and a second pet should replace it.
- When power refreshes arrive in quick succession, the platform should still end up powered.

The timed-gold timer is handled in OnTimeGoldChange. It computes _coldTime as the player's TimeGold minus the server time. It then always sets _timer.fillAmount to 1 and _isColding to true. When TimeGold is already in the past, _coldTime is zero or negative, yet the ring is drawn full and a countdown starts with nothing to count. I want the fill and the colding flag to depend on _coldTime being positive. A full ring is right only when there is actually time left. Otherwise the ring should sit at 0 and no countdown should run.

In the test session the account has TimeGold 0, so the gold is always due. The existing test that enters the table and checks the game panel is a good place for the assertion. After the panel checks, the SpriteTimerColdDown sprite under the coin panel's count background should have a fillAmount of exactly 0. That pins the fix without needing a new fixture.

The jackpot test already asserts that the server pool drops to 9700 after the 300-coin win, but it says nothing about what the winnings label shows. I want it to show a visible roll-down. The label has to leave "10000" within a few seconds. At some point it must show a value strictly between the two ends, 9701 to 9999. It must finally settle on "9700". The middle check is what separates a stepped animation from a single jump. I read the label as soon as it changes, which should land on an intermediate step.

For the pet, I want a new test that wears item 2001, enters the table, and confirms that no Panda is under Avatar/SummonList yet. It then gives pets 9001 and then 9002 in turn, and asserts that Cattle is shown and Panda is not. Each gift pushes an ID_Pet message, then an ID_PlayerInfo whose only content is field 28 set to the pet id, with a one-second wait after each. I write that PlayerInfo by hand with ProtocolParser: a varint tag of 28 << 3, then the id. That way only that field travels, probably the one that carries the active pet, and nothing else on the player is disturbed. This needs System.IO, SilentOrbit.ProtocolBuffers, and aliases for Msg.MsgId.

The power case extends the existing platform test, which already ends with slot 1 powered. I push three ID_Map messages with the slot's Power set to 1, 3, then 3, and step the host once. At that point powerLabel1 should be empty, since the drop to 1 has cleared it. The second 3 arrives within the effect's 0.4 s, so the test checks that this overlapping refresh does not leave the platform unpowered. Within 2 seconds the label should read "X3", and taimianxx should still be shown. Building Map with a list of Slot needs System.Collections.Generic and aliases for Msg.Map and Msg.Slot.

Elsewhere in the same round, other view fixes get their own assertions in other test files. These include the Facebook panel's collect button after collection and the summon count labels. This file only takes the cases above. I keep each new assertion on observable scene state, such as labels, shown objects, and sprite fill, rather than internal fields, so the tests survive refactors of the views.